Restoring a map's unpatched slots and teams gives the wrong data when a map exists as both a single-player and a multiplayer config. Only one original is kept per map name, taken from whichever pass stores it first, usually the single-player one. When the other config is restored, it receives that same slots and teams object instead of its own. Each config should get back exactly the slots and teams it had before the spectator overlay. The two modes must not end up sharing state, and a restore in one mode must not be able to affect the other.

Today ApplyMaps loads the scenario config for each map name twice, once for single-player and once for multiplayer. Before it overlays the mod JSON, it records the current BattleSlotsConfig and TeamConfigs in `originals`. It records them only when the name is not stored yet and the config has no spectator slot. The dictionary is keyed by map name, so the single-player pass wins and the multiplayer config never gets an entry of its own. RestoreOriginal looks up by `sc.Identifier` and writes the stored objects back into whichever config it is handed. A multiplayer config can therefore end up holding the single-player config's slots and teams object, so the two configs share one object. An edit through one would show up in the other.

The fix is to key the stored originals by the config object rather than by its name. Configs are IL2CPP wrappers, so the underlying native `Pointer` is a stable identity to use. The managed wrapper may not be the same instance each time LoadScenarioConfig returns. I could key by a (name, isMP) tuple instead, but RestoreOriginal only receives the config and a location label, not the mode. Deciding whether it is multiplayer would mean another lookup or guess. The pointer answers "which config is this" directly.

Edge cases to think through. The guard still stores an original only when `!HasSlot(cur)`, so reapplying after a restore cannot record a patched config. Both configs of a name now each keep their own original. I assume LoadScenarioConfig caches configs, so the same pointer comes back across reapplications; that is worth checking. If a config were reloaded at a new address, its entry would be missing. RestoreOriginal would then log "no original map stored" and leave the config alone, which is a visible miss rather than a wrong restore. The doc comment on `originals` should say "each config's" rather than "each map's". The comment about the single-player pass supplying the original no longer holds and must be rewritten.

A test should load the single-player config for a map while the multiplayer one is in play. It should call RestoreOriginal on it and assert its BattleSlotsConfig is not the same object as the multiplayer config's. The existing test steps and slot-count checks around it stay as they are.